The File menu's Settings item on the main form is declared as SettingsToolStripMenuItem2. The leading capital and trailing "2" break the lower-camel naming that every other menu item follows, and the name suggests a leftover duplicate. Its Click handler carries the same odd name. This is part of a wider naming tidy-up across the forms. I want the Settings item and its handler named consistently with the rest of the menu. The menu's text, its position under File, and its behaviour of opening the Settings form must stay exactly as they are.

Right now the main form's designer code declares a ToolStripMenuItem field called SettingsToolStripMenuItem2. It sits first in the File menu's DropDownItems, ahead of toolStripSeparator1 and exitToolStripMenuItem. Its Name string is also "SettingsToolStripMenuItem2", its Text is "&Settings", and its Click is wired to SettingsToolStripMenuItem2_Click. That handler lives in the form's code-behind and calls clsFormManager.OpenForm(new Settings()). The other fields follow the designer default of lower camel case, for example fileToolStripMenuItem, exitToolStripMenuItem and finalizeStocktakeToolStripMenuItem. The capitalised, numbered name is the only odd one out. The "2" suffix is unclear in origin, and nothing else named settingsToolStripMenuItem seems to be competing for the name.

The fix is a plain rename to settingsToolStripMenuItem and settingsToolStripMenuItem_Click. I could have renamed only the field and left the handler alone, but then the pair would no longer match, which defeats the point. The designer file has four places to update: the constructor line, the AddRange entry, the property block (Name, Size, Text, Click wiring) and the field declaration. I keep Size (116, 22) and Text "&Settings" unchanged so the UI looks identical. The Name string changes too, so the designer stays consistent with the field.

The handler method in the code-behind has to be renamed in step, otherwise the designer will not compile. Its body stays as it is. I will search the project for any other reference to SettingsToolStripMenuItem2, such as code that toggles Enabled or looks the item up by its Name string, because a lookup by Name would silently stop matching. Anything found there probably needs updating too. The form's .resx may hold entries keyed by the old name; that still needs a look.

A similar tidy-up happens elsewhere, for example button1 becoming btnStocktake. That one needs more care because the old btnStocktake name moves to a different button. Here there is no swap, just one rename. For testing, a check should confirm that File still lists Settings, then a separator, then Exit, and that clicking Settings still opens the Settings form. A build confirms no dangling references remain.